Photos pushed to the third-party service come out corrupted. Their bytes are turned into a string with the system's default text encoding, which mangles binary data. Images fetched from a URL are also never disposed. The picture string must carry the image bytes intact.

Right now `PhotoImageInsert` turns the image into `bytePic` and returns `Encoding.Default.GetString(bytePic)`. That treats JPEG or PNG bytes as text in the machine's code page. Invalid sequences get replaced or dropped, so the receiver cannot rebuild the image, and the result depends on the host's locale. Base64 via `Convert.ToBase64String` is the usual way to carry binary data in a string and round-trips exactly, so I'll use it. Whoever consumes `Pic` probably has to decode Base64 now. That still needs a look.

In the URL path, the `System.Drawing.Image` made by `Image.FromStream` is never disposed. It also gets used after its source stream is closed, and GDI+ can need that stream to stay open. I'll move the call into the stream's using block and wrap the image in its own using. A test should check that decoding the returned string from Base64 gives back exactly the encoded bytes.